On the newer item screen, the first recipe tab (Tab_Receipes) does nothing useful. Its toolbar buttons for adding, editing and deleting a recipe header or recipe line do not work, so a recipe can only be entered on the second recipe tab or on the older item screen. I want the first tab to behave like the second: a header with quantity, unit and validity, then its article lines, all stored in items_receipe_m/_d, and the total quantity shown. Without this, the screen cannot fully replace the older one. The end-to-end items test should cover the first tab as well.

Today the recipe header and line dialogs, Frm_ItemsReceipeAddEdit3M and Frm_ItemsReceipeAddEdit3D, are hard-wired to Grd_Receipes2M and Grd_Receipes2D. They take their current row and write their new row only through those grids, even though they already have Receipe_TableName and SourceReceipe fields. So when the first tab's buttons open them, they would read and write the wrong grids. I am porting the first tab's add, edit and delete handlers from the older screen into a new partial of Frm_Items3. I am also making both dialogs choose their grids from SourceReceipe: "R1" means Grd_ReceipesM/D, and any other value means the second tab's grids. I prefer this to copying the dialogs into separate classes, because the two tabs' grids share a layout and the dialogs already carry a table name. A small GridM/GridD choice keeps one copy of the insert and update logic.

Edge cases to keep in mind. The line dialog's OK refuses to save when the header grid has no current row, with zero quantity, or with no item or unit. So the test must set a current cell on Grd_ReceipesM after adding the header. On load in add mode, the sequence number still comes from the chosen detail grid's row count plus one. When a header is deleted, its lines must be deleted in the database too, and the detail grid must be cleared and the total recomputed.

In this items test file, after the second-tab checks, I switch to Tab_Receipes. I add a header with quantity 5, select its row, then add a Yeast line with quantity 4. The item's after-select handler is private, so I call it through reflection so that the unit combo fills. Then I print the header's quantity and unit cells, the line's cells and Txt_SumOfQty.

The assertions pin down three things. The first grid shows "5 Pc". The line shows "Yeast 4 Pc", and the sum shows 4. The database row in items_receipe_d that joins to Bread's items_receipe_m has qty 4, which proves the line went to the first tab's tables and not to the second's.